Two explosive weapons fail when the scene lacks something they take for granted. A seed bomb thrown while no boss is standing throws an error instead of breaking into its seeds. Fire spreading from a burning landmine onto a flammable object that is not a weapon, such as a crate, also errors, so the crate never burns or gets destroyed. Both should just work: with no boss, the seed bomb should break over the middle of the screen into its three seeds. Any flammable object should catch fire, play its burning sound, and burn away.

In FlammableScript, setting an object on fire creates the flame children and calls Init on each MolotovFireScript with gameObject.GetComponent<WeaponScript>().weaponID. It then adds DestroyWeaponHandler to that WeaponScript's destroyWeaponDelegate. Both calls assume every flammable object is a weapon, so a plain crate throws a null reference before its burning sound is set up. The comment says the burn counter is freed either when the weapon is destroyed or in PutOutFire. A non-weapon that burns down through DestroyObject would therefore never free it.

I'd rather not force every flammable prop to carry a WeaponScript. When there is none, each flame keeps its own weaponID. The delegate subscription only happens when a WeaponScript exists, and DestroyObject calls DestroyWeaponHandler(null) itself for non-weapons so the counter is still freed. That handler needs a check that it accepts a null argument.

SeedBombWeaponScript reads boss.head.transform.position.x while it flies, and it fetches the boss from PlayScene each time, so with no boss it throws. I could hold the break until a boss appears, or break right away, but the manager aims at the world origin when there is no boss. So I measure the horizontal distance to x = 0 instead, and the minBossDistance check and the moveBombStarted flag stay as they are.

A test needs a scene without a boss, and no player action produces one. So the test destroys the boss and clears PlayScene's private currentBoss field by reflection. It taps at (-0.9, 0.5) and steps up to 120 frames while recording the bomb's last x. It then asserts that the bomb is gone, that it broke within 0.5 of the middle, that exactly three seeds exist, and that nothing threw. The fire test places a landmine beside the boss and builds a crate with a small BoxCollider and a FlammableScript. The script copies the mine's FirePrefab and FireBurningSound and has fireAmount 3 and burnTimeUntilDestroy 3. The test throws a molotov just above the mine and checks that the crate is burning, has three MolotovFireScript children and an AudioSource, and is destroyed after three more seconds. Engine exceptions should stay empty throughout.